Reopening a saved Google Analytics query brings up the GA4 Realtime page empty. The lines the page handed back on an earlier OK are passed in again, but nothing reads them. The account, property, chosen metrics and dimensions with their display names, filters and sort lines are all lost. The user has to rebuild the query by hand, and a careless OK overwrites the saved query with a different one. The page should open already showing the saved query. Pressing OK without edits should hand back exactly the same lines.

Right now `AeQBVz(List<string> lines, CancellationTokenSource cts)` just returns `Task.CompletedTask`. It sits with the other stubs that leave things as they are. So whatever the connector holds in `AeQwWX` never reaches the page's fields. The writing side already produces a prefixed line per setting: an account or token, a property or client secret, name/key pairs for fields, key lists for dimensions and metrics, filters, sort lines and a limit. Only the reading side is missing, which is why a saved query does not survive a round trip.

I'll read each line by its prefix rather than by position. The set of lines varies with what the user picked, so fixed indexes would break. Two bare marker lines switch the meaning of what follows. After the `aeCore.g[4612]` line, the account-prefixed value goes to `Ae7j4wQv` instead of `AeKj6qW`. After `aeCore.g[5614]`, the property-prefixed value goes to `AeJvZW` instead of `AeJWZ9z`. That only works if each marker comes before its value. This is probably how the writer orders them, but it still needs a look. Field lines carry name and key joined by the `aeCore.g[150]` separator. I split at the last occurrence, so a display name that contains the separator still gives the right key. Dimension and metric lines are key lists. I collect names into a dictionary first and build the `Item` lists for `Ae5wzx` and `Aeq9q9yW` at the end. That way the order of field lines against key lines doesn't matter. A key with no name line falls back to showing the key itself.

Filters go into `Aex1wg`, sort lines into `Ae6qzvz`, and the other multi-valued lines into `Aex2w1w`. These are appended, not replaced. That is fine for a single restore on first render, but calling it twice would duplicate entries. I also set `Ae1qx5g8b` from the restored account so the account picker starts on the saved one. The prefix checks run in a fixed order. If one prefix were a leading part of another, the earlier branch would win, so that ordering deserves a check too.

The test helper needs a way to seed `Connector.AeQwWX` with saved lines. Adding that parameter shifts the positional arguments of the existing MCF and Core report dialogs, which then pass `null` for it. The new test feeds a saved query with an account, a property, the "Sessions"/"sessions" pair, a metric key line, a filter and a sort line. It should pin down that the first listbox shows "Sessions" and the filter listbox shows "f". Most importantly, pressing OK must return exactly the saved list, so restore and write stay in step.